The code that turns BLE service UUIDs into the "ble-service-uuids" entry stores its collected strings in a local called just `list`. The name says nothing about what it holds, so the marshalling block takes longer to read and review. Rename it to say what it contains, keeping the behaviour exactly as it is now.

The block runs only when `svcUuidCount` is positive and `svcUuidArray` is non-null. It walks the native array one pointer at a time, stepping by `IntPtr.Size`. Each non-null pointer is read as an ANSI string, and every non-empty string goes into a `List<string>` named `list`. If anything was collected, the distinct values are joined with commas, in first-seen order, and stored under "ble-service-uuids" in `dict`. The only problem is the generic name. In a method that also handles a dictionary and raw pointers, `list` forces the reader to trace where it is filled before knowing what it holds.

I'll rename it to `serviceUuids` at its declaration, at the `Add` call, and in the `Count` check and `Distinct` join. The variable is local, so nothing outside the method needs to change. I'm not restructuring the loop, because the aim is a rename with no change in behaviour. Any test should still pin the same results: null and empty strings are skipped, duplicates collapse in first-seen order, and the key is left unset when no UUIDs are collected.